The method that builds the TIGTENT insert-or-update statement keeps the text of the SET clause in a variable called `moquery`. The name says nothing about what it holds, so anyone reading or debugging the query construction has to trace every concatenation to find out it is the comma-separated "column = value" list for the UPDATE. Please give it a name that states its purpose, without changing the SQL the method produces.

Today one loop over the list of CustomDictionary entries builds three strings together: the column names, the VALUES list, and a SET list of "key = value" pairs. For String values the loop quotes them and passes them through BLACTIntegration.SqlText; other values go in unquoted. After the loop, each string loses its trailing comma. The SET list is used only in the update branch, where it follows "UPDATE TIGTENT SET" and comes before the WHERE on AENTNFC matched against entity.NIF. That string is named `moquery`, which hides its role next to the clearer `colName` and `value`. I'll rename it to `updateValues` because it holds exactly the values of the UPDATE's SET clause. The same kind of cleanup is going on elsewhere (`xv`, `val1`, `v1`/`v2`).

The change is only a rename. Each use must change together: the declaration, both concatenations in the String and non-String branches, the trailing-comma Remove, and the use in the UPDATE statement. I'm not touching the quoting, the SqlText escaping or the WHERE clause. The variable is local, so nothing outside the method refers to it. Behaviour should not change at all. A test that feeds in a mix of string and numeric values for an entity that already exists should get the identical UPDATE text as before, quotes and separators included. A new entity should still produce the same INSERT.